Two report problems show up on a single sales invoice. First, when an invoice has no prompt (due) date but does carry a penalty percent, the invoice balance report run with penalty computation still produces penalty amounts for it. It should produce none, because without a due date there is no overdue period. Second, when the same invoice has one row at a normal VAT rate and another row with no VAT, the KMD INF calculation in the invoices-made-out report should give the invoice the tax comment "03". Both results feed tax and collection figures, so they must be right.

The invoice in question stores its missing prompt date as 1899-12-30, the zero date. My guess is that the penalty logic in the VPIBalance report treats that value as a real due date. Measured from 1899, any invoice looks overdue by more than a century, so a PenaltyPercent of 0.1 turns into a large BPAmount, PPAmount, LPAmount or CPAmount on the VPIBalanceDoc row. The fix is to skip penalty computation when the prompt date is empty or the zero date. That is better than clamping the day count, because no due date means no penalty at all, not a small one. I still need to check whether other penalty paths read PromptDate the same way.

For KMD INF, I think CalculateKMDInf in VPInvoicesMadeOut decides the comment from the invoice's tax data. The GDTax summary for this invoice holds only the taxed base of 1000 with 200 tax. The 100 row under a tax code with an empty TaxRateS and 0 percent leaves no trace there, so the invoice is probably treated as fully taxed and gets no "03". The rule has to look at SDInvoiceRow joined to GRTax and notice a row without VAT. I'd rather do that than add zero lines to GDTax, because other reports likely rely on that table.

Edge cases: a row whose tax record has an empty TaxCommentS must still count as a row without VAT. The company setting DisableKMDInf is 0 here, and the invoice's L_SDInvoice.KMDInf flag is 0, so neither of them should block the calculation. The 550 TotalAmountRef stands in for a partial payment. That is why ShowPaidInvoices is on and why the balance report has something left to penalise.

I'll cover both behaviours in one test that builds one invoice in a test database. It first runs the balance report with ComputePenalties and asserts that no VPIBalanceDoc row has a nonzero penalty sum. It then adds the company, the tax rates, the rows and GDTax, runs MakeReport and CalculateKMDInf over January 2026, and asserts that VPIKMDInf carries TaxComment "03".